Some parts of NetworkConnector carry small bits of clutter. The extension-response handler reads a command name into a local and never uses it, and two byte-array getters store a value in a temporary only to return it on the next line. This noise makes the connection code harder to read and maintain. The wanted outcome is the same behavior with that clutter gone.

The event handler for SFSEvent.EXTENSION_RESPONSE casts evt.Params["cmd"] to a string named cmd. Within the lines I'm working with, the only things read afterwards are the "params" payload and the "msginfo" payload, so cmd is probably dead. The lookup helper that ends in data.GetByteArray(strKey) also puts the result in outdata before returning it. The queue accessor does the same with m_ByteArrayQueue.Dequeue() and outByteArray. None of these locals does anything.

I'll drop the cmd line and have both getters return the call result directly. I'm not adding a command-based dispatch to give cmd a purpose, because callbacks already pick up their data from the queue. One risk: the cast of evt.Params["cmd"] would throw if that key were missing or held the wrong type, so removing it makes the handler slightly more lenient. That is acceptable. The null guards and the queue order stay as they are. A test should confirm that a queued ByteArray still comes back in FIFO order and that empty or missing cases still return null.